Several screens cannot be reached or do not behave as in the editor. When the code loads the friend room list or the game room with Application.LoadLevel, there is nothing to load. The rank list's whole-server button and the hall's wqxy button do nothing. The rank lists do not scroll the right way. The chat panel and the share panels show when they should start hidden. The live screen's share button is dead, and the photo screen has no NGUI camera to frame its shot. These screens and their tests need the prefabs and levels set up as the game expects.

Today only "RootScene" is registered with EngineHost. RootScene builds Services, a default-named object, APPMainRoot, GameObjectCachePool and a SceneManager whose NowScene holds an instantiated LoginScene. That scene is set as DefaultScene. It then adds NotificationManager and UIRoot and finally builds GlobalRoot with GlobalView. Any call to Application.LoadLevel("FriendRoomListScene") or ("RoomScene") finds no registered scene. So I am turning RootScene's body into a Level(scene) method and registering both level names so each one runs Level with its own name. RootScene then becomes just Level("LoginScene").

A level reload runs while objects that the code keeps with DontDestroyOnLoad still exist. Services and GameObjectCachePool are probably among them, so I only Make them when EngineHost.Find finds none. For a level other than login, the NowScene child starts as an empty GameObject named after the scene and is used as DefaultScene. Once GlobalRoot is up, I invoke SceneManager.CreatScene with "ScenePrefab/<scene>". That way the level's prefab is built with everything it looks up already present. I could have instantiated the level prefab directly the way login is, but CreatScene is what looks for the view on the prefab's top object, so going through it keeps behaviour identical to a normal scene switch. The invoke is guarded on sceneManager not being null, the same as the existing DefaultScene set.

The photo screen reads UICamera.mainCamera, so the manager's "UICamera" child gets a UICamera component before SetActive(true).

The prefab spec syntax needs two more kinds. "A/B|Vertical" sets UIScrollView.movement by Enum.Parse on the text after the bar. "A/B!" calls SetActive(false) on the child. Make's Split gains '|' and '!'. With "A/B!" the split gives an empty second part, so the trailing marker must decide the branch, not the second part. The branch uses the kind character as the existing branches do, and I need to confirm that kind is computed that way for these two markers. With these I mark the four rank lists as Vertical. I hide Panel/ChatPannel, plBg/top/share/SharePlatform and the live scene's plBg/ShareH5. I also add the click entries: ServerBtn>OnTotalServerShow, Panel/chat>OnChatButtonClick, share>ShareToChat, and a UILabel on the combat result's moneyInfo label.

"Bg/wqxy>wqxyClick" is harder. The method wqxyClick is probably on HallUIControl, which sits on the child Bg and not on the prefab's top object. So the click hookup now first checks whether any MonoBehaviour on the top object has the method. Only if none does, it falls back to GetComponentsInChildren(true), which includes inactive children. This keeps every existing entry bound exactly as before, because the top view still wins whenever it has the method. The header comment documents the fallback and the two new markers.

Tests should pin a few outcomes. Clicking the whole-server tab shows the server rank lists. The chat panel and the share panels start hidden until opened. The live share button works. Loading FriendRoomListScene and RoomScene by level name lands the right scene under NowScene without duplicating Services or the pool. The test files that change alongside already move toward data-folder runs (RunIn), and I will check that their rank-list and live expectations still line up.